The console's multi-key "hold" command presses and releases keys itself, duplicating what GameHost already does for holding a single key. The press–wait–release behavior should live in one place so that scripts and the console hold keys identically, with no change to what the command does.

Today the "hold" branch in Program checks that the last word parses as a frame count and that every word between is a key via TryKey. It then builds the key array with TryKey again, presses each key, calls GameHost.Wait(frames), and releases each key. GameHost.Hold(KeyCode, int) does the same thing for one key, so the sequence exists twice. I'm adding an array overload of GameHost.Hold that presses all keys, waits, then releases them. The single-key overload will call it with a one-element array, and the console will call it directly. This is better than leaving the loop inline, because any later change to hold timing then has only one place to go.

For the conversion I'm using Enum.Parse<KeyCode>(w, true) in place of the TryKey lambda. It is only safe because the TrueForAll guard has already accepted every word. I still need to confirm that TryKey parses case-insensitively in the same way, so both agree on every input. Ordering stays the same: all presses, one wait, all releases. A test should check that "hold a b 5" presses both keys before the wait and releases both after it. It should also check that a bad key name still falls through to the else branch instead of throwing.